The report data-access methods name the three table names that AssignReportTables fills in differently in each place. Here they are strMainTable, strHeadTable and strRowTable. strHeadTable actually holds the transaction detail (item row) table, not the head table. Other report classes use names such as strEntitySQL, strCommand2 or strTableName03. This makes the join and filter code easy to misread and easy to get wrong when queries are edited. I want one clear, consistent naming for the head, detail and service table names across these report queries. The SQL each report produces must not change.

Today ShowMovementSummary and the item-wise transaction report method in this file each declare three local strings. They pass them by ref to AssignReportTables, which fills them for the given ReportTypeNumber. From how the queries use them, the first is the transaction head table: it carries TransHeadNumber, TransactionNumber, TransactionDate, LedgerNumber, CustomerName and LocationNumber. The second is the detail table, with TransSerialNumber, ItemNumber, ItemQuantity and the amount columns, joined on TransHeadNumber. The third is never used in either method here. In the sibling service report, the third carries ServiceNumber and ItemUnitRate, so it is the service line table.

The problem is purely naming. Calling the detail table strHeadTable is actively misleading. A line like "INNER JOIN strHeadTable ON strMainTable.TransHeadNumber = strHeadTable.TransHeadNumber" reads as joining a head to a head. Anyone adding a filter is likely to reach for the wrong variable. The other report classes each invent their own names as well: strEntitySQL/strDetailsSQL/strItemSQL, strCommand/strCommand2/strCommand3, strTableName01..03. Nothing lines up between files.

I'll rename the locals to strTransHeadTable, strTransDetailsTable and strTransServiceTable and use the same three names in every report method that calls AssignReportTables. I considered changing AssignReportTables to return a small object with named properties. That would fix the problem at the source, but it touches every caller's logic and signature for no behavioural gain. Consistent local names give most of the readability benefit with a purely mechanical edit. I keep the third variable even where it is unused, because the ref parameter still has to be supplied.

The mapping has to be applied exactly. strMainTable becomes strTransHeadTable everywhere: the SELECT head columns, the FROM, the MstrLedger and MstrSeries join keys, the MstrLedgerDetails join, the date BETWEEN, the LocationNumber and LedgerNumber conditions, the ReportFilterQueryInvoice argument and the ORDER BY. strHeadTable becomes strTransDetailsTable: the detail columns, the inner join's right side, the MstrItems join key, the ItemNumber condition and the ReportFilterQueryItem argument. Because the old second name contains "Head", a careless search-and-replace could map it to the head table. I'll rename each variable as a whole identifier, not by pattern. Since these are locals inside each method, a method-scoped rename is safe and nothing outside needs to match.

The same rename goes into the other report classes: the batch transaction report, the service detail report and ShowLiabilityDifference. In ShowLiabilityDifference, the comment that names strCommand and strCommand2 also needs rewording to the new names, or it will point at variables that no longer exist. The remaining methods in those files that call AssignReportTables still need a look so that no old name is left half-converted. A leftover reference would fail to compile, which at least makes misses loud.

Behaviour should be identical, so a test should pin down the generated SQL rather than anything new. For each ReportTypeNumber, the query strings built by ShowMovementSummary and the item-wise report should be character-for-character the same as before. That includes the filtered paths where blnFilterReport is true and TRN_AreaCodeNumber is non-zero, and the cases with LocationNumber, GroupTypeNumber and GroupKeyNumber set. Comparing the returned DataTables against a fixed dataset for one sales type would also catch any swapped head/detail reference.